When the program runs under Mono on Linux, user settings that still hold their default come back empty after saving and restarting. The serial port, the baud rate and the working folder are then lost. Saved settings should read back exactly as they were, as they do on Windows.

The Settings class has an empty constructor and an empty SettingsSavingEventHandler, and that handler is never hooked up. Under Mono, a property whose value was never assigned, and so still equals its default, is written out as an empty value. It then reads back as "" on the next start. That is why the port, the baud rate and the folder come back blank. Setting each entry in PropertyValues to its own value marks it as assigned, and Mono then writes the real value. I do this in the saving handler and subscribe it to SettingsSaving in the constructor. This way it covers every setting without patching each one by hand.

The default for workingFolder is the literal "\"\"", a quoted empty string, and should probably just be empty. Otherwise the self-assignment would persist two quote characters as the folder. A test should save, reload and check that a default port and baud rate survive, and that workingFolder comes back empty rather than quoted.